The two comment-watcher loaders in the ticket view model take parameters named `employeeid` and `contactid`, but each value is actually sent as the ticket id in the query string. The doc comment has to warn readers about this. The parameters should say what they really carry, so callers pass a ticket id without having to read a warning.

Right now `getAllCommentEmployeeWatchers(int employeeid)` and `getAllCommentContactWatchers(int contactid)` both build a URL ending in `?ticketId=` and append the parameter's string form. So the employee and contact names are wrong: the value is a ticket id in both cases. The summary on the first method even admits that the parameter is the ticket id despite its name. I'm renaming both parameters to `ticketId`. I'm not changing what the URL sends, because the endpoints ask for a ticket id and the body already sends one. The fault is only in the naming.

Once the rename is done, the warning in the doc comment has no purpose, so I'll drop it. I'll keep the remark that the empty catch swallows errors, since that is still true. Positional callers are unaffected. Any call that uses a named argument such as `employeeid:` would break at compile time, so I need to search for those. Behaviour stays the same, so a test only has to confirm that the URL still contains the given ticket id.